Dialing a meter over the CSD modem transport doesn't work: the physical connect returns before the modem has finished dialing, so the link is reported as failed (or wrong) regardless of the call's outcome. Connect should report the real result of the call.

PhConnect calls PhDisconnect, builds a new modem on ComPort with the timeouts copied in, and starts the dial. It passes two callbacks that set result and signal the wait event. The modem's Connect opens the port and then does the AT, optional AT&D and ATD exchange on a background thread. It calls onConnected or onFailed only after CONNECT arrives or the dial fails. PhConnect never waits on the event, so it returns result right away, before either callback runs. The fix is to block on wait.WaitOne() before returning. The dial itself is bounded by ConnectTimeoutSc, and a CsdModemException inside the dial thread still routes to onFailed, so an untimed wait should end. Exceptions of other types in that thread probably deserve a look.

The modem class now comes from the Add.CsdModem namespace (its base is CsdModemBase), so the field type and the constructor drop the old CsdModem.CsdModem qualification. The using directives probably need updating to match. A test should pin down that PhConnect returns true only after onConnected fires, and false after onFailed fires.